The billing screens no longer build against the shared grid and order-editor components. They still call the old methods for reading the selected rows and opening an order in the requisition editor. They need to use the current calls so that toxicology results editing keeps working and the billing module compiles again.

In `resultsToolBarButton_ItemClick` I take the first row from `toxicologyOrders.GetSelectedOrders()` and return if there is none. Otherwise I close the splash and await `form.LoadOrderAsync(id, gridEditor.ParentForm, true, OrderEditSource.Default)`, then check `DialogResult` for OK. The shared components have moved on. The grid source now exposes its rows through `GetItems()`, and the editor opens an order through `ShowOrder(parent, source, id, flag)`, which takes the same arguments in a different order. I switch to these calls and keep the same values, including the `true` flag. I do not wrap the old names, because every other billing caller moves the same way.

One thing needs a look. I should confirm that `GetItems()` returns only the selected rows. The comment still promises that only the first selected order is edited, and the null check relies on an empty selection producing nothing. A test should check three things. With several rows selected, only the first opens. With none selected, nothing opens. The OK branch still runs after the editor closes.